The test project has grown many tiny facts that each rebuild the same fixture only to check one extra case. Examples are a fee-table config written twice, the report database initialised in two separate tests, and bill-unit parsing split in two. Some tests also pin incidental behaviour: the exact exception type for a malformed fee row, and facts about the host's processor. These are brittle on other machines. I want the suite trimmed so each fixture is set up once. The real behaviour checks must stay: whole-part condition matching, the strict `use` parsing, init re-run semantics and empty bill-unit input.

Right now the fee-table tests write one config with three rows and check `GetConfigs("装饰")` and `GetConfigs("安装")`. A second test writes a separate config holding only "建筑工程|市政". It asserts that "建筑" gets null, because it is only a prefix of a part, and that "市政" gets a single rule. A third test writes a row with no `BL` attribute and expects `NullReferenceException` from the `FydeTzAssistHelper` constructor. That last one pins a crash, not a contract. I don't want a test to treat a null dereference as intended, so I am dropping it rather than carrying it over.

To fold the prefix check into the first test, I am appending the "建筑工程|市政" row to the existing config. Then I have to change the probe. "建筑" would now match, because "建筑|装饰" contains "建筑" as a whole part. So the negative probe becomes "建筑工". That string is only a prefix of "建筑工程" and equals no whole part in any row, so null is still the right expectation, and it still exercises the "whole part, not substring" rule. The "装饰" and "安装" expectations stay correct. Neither is a whole part of "建筑工程|市政", so the new row adds nothing to those results. I am letting the positive "市政" single-match assertion go. The whole-part positive path is already covered by the "装饰" and "安装" checks.

The Excel match test already asserts a batch of `IsMatch` outcomes through the `Match` helper. The separate fact that `use = "1"` throws `FormatException` needs no extra setup, so I am moving that assertion into the end of the same test. The behaviour it pins, that `use` must parse as a boolean, stays covered.

For the report database, the existing test already holds a `BatchAdodbWrite`. It checks tables such as `report_PJFenshuHz`, `report_FM` and `equationOfGCFL`, so init has probably already run there. The separate re-run test reopened `report.db`, executed `InitReportDb`, inserted into `report_page` and `report_FM`, ran init again, and counted rows. I can do the inserts, the second `InitReportDb(write).Execute()`, and the two count assertions inside the existing using block. A short comment will explain that the placeholder rows survive and the rebuilt tables are emptied. The key property stays the same: `report_page` keeps its single row and `report_FM` ends at zero.

The bill-unit test already declares `category` for its `out` argument. So the "entries without three fields" case ("1|说明$2|m3|x|y") and the null-text case can reuse that variable at the end of the same test, each expecting an empty string for both result and category.

In the companion test file, the processor fact compares `LogicalCpuCount` to `Environment.ProcessorCount` and requires a non-null `CpuName`. Both depend on the machine running the suite, which makes it a poor unit test, so I am removing it. Afterwards I should build the test project to confirm nothing else referenced the removed facts. I also need to check that the merged tests still fail in the right place if any one behaviour regresses.